The static field that caches the connected SolidWorks major version has an unclear name that says nothing about what it holds, and the surrounding code is harder to read because of it. Give the cache a name that matches the iSWVersion property it backs.

Right now the iSWVersion getter caches the major version in a static int called zzziversion. The field starts at -1, and -1 means "not read yet". On the first call with a connected iSwApp, the getter takes the version string, cuts everything from the first dot on, converts the rest with Convert.ToInt16 and stores it. Later calls return the cached number. The name zzziversion is unclear and doesn't follow the isw prefix of its neighbour iswlanguagename, so I'll call it iswversion.

This is only a rename. The -1 sentinel, the null check on iSwApp, the string trimming and the conversion all stay as they are. The field is private static, and no other code files change, so any remaining uses of the old name would be inside this class. I still need to search the rest of this file for other references before renaming. Since nothing behaves differently, it's enough to confirm that it compiles and that iSWVersion still returns the same cached major number.